In the wardrobe and the clothes shop, the clothing icons sit in a grid. Pressing down on a gamepad or keyboard should move the selection to the icon directly below, one row of four further on. It does not do that today. Both screens should lay their icons out four to a row so that navigation matches what the player sees.

Right now the wardrobe canvas and the clothes shop canvas each get their grid with a plain `Ui.Child<GridLayoutGroup>(root, "Content")`. Nothing sets a column constraint on that grid. The layout therefore decides column count from its own sizing, probably flexible, and the rows are not fixed at four. Down-navigation from an icon then doesn't land on the one four positions later. The fix is to set `constraint` to `FixedColumnCount` and `constraintCount` to 4. The two canvases build the same grid, so I'd rather not duplicate those settings at both call sites. I'll add one small helper, `IconGrid(Transform)`, in the partial `Prefabs` class and call it from the wardrobe and the shop. That keeps the two screens from drifting apart.

For the test, the clothes shop is the easier one to set up. I'll give the hat catalog five hats, so with the "none" icon first there are six icons. Sending a Down move event to the first hat (index 1) should select index 5, which is exactly one row of four lower. If navigation turns out to be explicit rather than automatic, that will need a separate look.